The HTML-to-FlowDocument conversion code carries some naming noise that makes it harder to read. The helper that pulls a link target out of an element's text is misspelled as "Form" instead of "From". Several locals have throwaway names, such as the help-page hyperlink and the paragraph that wraps a top-level span. I want these names cleaned up so the code reads clearly, with no change in behaviour.

Right now, when an anchor is converted, the code builds a Hyperlink around a Span. It first tries TryGetUriFromHref and, if that fails, falls back to TryGetUriFormContent, which calls Uri.TryCreate on the node's InnerText with UriKind.Absolute. The help-link case builds a Hyperlink named hyperlink2 that points at helpPage. When a span meets a FlowDocument directly, it is wrapped in a zero-margin Paragraph named p2. All three names read as leftovers. "Form" is a plain typo next to its sibling TryGetUriFromHref, and the numbered names say nothing about what the object is.

I'll rename TryGetUriFormContent to TryGetUriFromContent, hyperlink2 to helpLink, and p2 to spanParagraph. The method is a private static helper. Its only call site I know of is the short-circuiting condition in the anchor branch, but I should search the project for other callers before renaming it. The two locals are declared within this switch, so renaming them touches nothing else. One check: helpLink must not clash with an existing local in the same switch scope. The anchor case already uses link, and span is reused across cases, so I need to confirm that nothing else in that method is already called helpLink or spanParagraph.

The order of evaluation does not change: href first, then content. The fallback still yields a non-null navigateUri only when InnerText parses as an absolute URI. Tests on anchor conversion, covering an href link, a text-only link and an invalid URI left without NavigateUri, should pass untouched. That is the check I want.